In the sensor 0 settings panel for the local (child) node, the inline text editors for Location, DisplayMax, DisplayMin, PermittedMax and PermittedMin are disposed when editing ends, but the fields still refer to the disposed controls. Any later code that checks whether an editor is active, or touches it again, sees a stale, disposed object. This can cause wrong "editor open" decisions or exceptions on a second edit. After an edit finishes or is cancelled, the panel should plainly show that no editor exists.

Right now each of these editing paths ends by calling Dispose on its text box. That covers textBoxConNode00Sensor0Location, which has both a commit branch and a right double-click cancel branch, and also the DisplayMax, DisplayMin, PermittedMax and PermittedMin text boxes. The label is made visible again before the text box is disposed, and that order is correct. The problem is that the field keeps its reference afterwards. A disposed Control is not null, so any check like "is an editor already open" still passes. Anything that reads the control afterwards, such as its Text, its bounds or a second Dispose, works on a dead object. A later double-click that creates a new editor probably overwrites the field, but the code between one edit and the next cannot tell the two states apart.

The fix I'm choosing is to set each field to null right after Dispose, on every path that ends an edit, the Location cancel branch included. I considered checking IsDisposed wherever the fields are read. That spreads the fix across every reader and is easy to miss in one place. Clearing the field at the single point where the editor's life ends keeps the state honest in one spot. Null then becomes the one meaning of "no editor".

Other readers of these fields, such as the click handlers for the text field rectangles and probably the code that opens new editors, need a look to make sure they test for null before use. The sibling files that change alongside this one likely apply the same pattern to the other sensors. A test should open and commit an edit, then open and cancel one. After each, the field should be null, the label should be visible, and a second edit should work without an ObjectDisposedException.